The particle-effect code in GamePageManager names its throwaway copy `destNews`, which means nothing. It also applies an `as GameObject` cast that is not needed. Along with other unclear local names across the project, this makes the code harder to read. The variable should get a clear name and lose the cast, with behaviour left exactly as it is.

When `isNew` is true, the method instantiates a copy of the particle system's GameObject. It copies position, scale and rotation onto the copy, moves it to `Vector3.one * 1024`, and parents it under `ps.transform.parent`. It then points `ps` at the copy's ParticleSystem and schedules the copy's destruction after 5 seconds. Later, `ps.transform.position` is set to `postion`. The local holding the copy is called `destNews`, which does not describe it. Passing a GameObject to `Instantiate` already returns a GameObject, so `as GameObject` adds nothing.

I rename the local to `clone`, since that is what it is, and drop the cast. I am making a naming pass, so I keep the redundant position assignments, the misspelled `postion` parameter, and the 5-second destroy. Changing any of those would alter behaviour or reach beyond this method. Other files get similar renames in the same spirit. No new tests are needed; the effect should still play at the target position and its copy should still disappear after 5 seconds.